When interest is posted for a batch of savings accounts, a failure while computing or recording one account's interest is hidden. The account gets a zero-interest row and the batch commits as if it had succeeded. A non-numeric year produces the same silent zero. So does the follow-up update of savings transactions, which seems to run without its values and never actually takes effect. I want any failure in the interest computation or its update to stop the posting and roll back the whole batch. The savings-transaction update should also really run with the depositor and the date range.

Today saveInterest inserts the header row first. It then calls insertInterest and then updates the balance keyed by the entry's transNum. insertInterest wraps its work in a try with an empty catch and returns 0 on any exception. The quarter-based computation below it does the same. It builds fromDate, toDate and baseDate from trans.Year with int.Parse, reads the interest, and calls updateSavingsTransactions through Execute_Tsql. It then calls dbconfig.cmd.ExecuteNonQuery, all inside another empty catch. The existing comment already says the parameters must be added to the command again because Execute_Tsql replaces it, but no parameters are added. That ExecuteNonQuery probably fails on the missing @depositorID, @baseDate, @fromDate and @toDate, and the empty catch swallows the failure.

The root problem is that the empty catch blocks turn every fault into a quiet success. I could log and keep returning 0, but that still posts a wrong zero-interest row and leaves the header and balance inconsistent. The saveInterest comment is the contract I want: errors go up and the batch rolls back. So both catches rethrow with a bare throw, which keeps the stack trace. The try/catch structure stays, so the shape of each method stays the same. The trailing return after each catch is now never reached on failure, which is harmless.

With errors surfacing, the missing parameters would start failing every run. So I re-add the four parameters, using accountID, baseDate, fromDate and toDate, after the Execute_Tsql call and before ExecuteNonQuery. That matches what the comment describes. I also update the doc comment on insertInterest, the int.Parse comment and the saveInterest comment so they describe propagation rather than the old zero-return behaviour. I still need to confirm that saveInterest's own catch actually rolls back the transaction and does not swallow the error. I also need to check whether other callers of these methods relied on getting 0.

A test should show that an invalid year, for example a non-numeric one for the First quarter, makes saveInterest fail and leaves no header, interest row or balance change committed. A second test should show that on a valid run, updateSavingsTransactions receives the depositor ID and the quarter's date range, and that its effect is visible afterwards.